The controls help board hard-codes its section-heading band and per-line row height as the bare number 40 in several places. The same number appears in the board's height calculation and again where the heading band and each row are drawn and stepped down. Nothing ties these copies together, so changing one later would leave the board's computed height out of step with what is drawn, causing clipped or gapped rows. Each measurement should be defined once and shared by the sizing and the drawing code. The board should look exactly as it does today.

Today the controls board works out its height as the header, plus `Dy(40)` for the section heading band, plus `rows * Dy(40)` for the lines, plus a `Dy(24)` gap and the footer. The drawing loop then repeats those numbers. `sectionArea` is `Dy(40)` tall, each `row` rect is `Dy(40)` tall, and `y` advances by `Dy(40)` per line. The header and footer already use the named values `ControlsHeader` and `ControlsFooter`. The two middle measurements are left as bare literals, as is the `Dy(24)` gap.

The real problem is coupling. The height is computed up front, and the board is placed from it at 40% of the leftover space, never closer than 20 units to the top. If someone tunes the row height in the loop but not in the height sum, the last rows run past the board's bottom edge or leave empty space above the footer. The heading band and the row height are also two different things that happen to share the value 40. A single shared constant would tie them together for no reason. So I want two separate named values, one for the section heading band and one for the row pitch. I'll put them next to `ControlsHeader` and `ControlsFooter`, both set to 40 so the layout doesn't move. The sibling renderer files are doing the same cleanup for name tags, chat, marks and team cards, so this follows the same pattern.

I'll leave the `Dy(24)` gap and the `Dy(8)` and `Dy(4)` offsets as literals. They are not shared between the sizing and the drawing code, so they can't drift against a second copy. The comment above the height calculation describes "one 40-unit row per line". It stays accurate while the value is 40, but it should probably point at the named row height so it doesn't go stale. Zero rows still works: the term `rows * row height` just drops to nothing, leaving the header, heading band, gap and footer.

A test should pin the geometry rather than the pixels. The board height should equal the header, heading band, rows times row height, the 24-unit gap and the footer. The last row's bottom, `sectionArea.Bottom` plus the line count times the row height, should fall inside the board above the footer. A snapshot at the current values should also show no visual change.